The Simplify numbers menu commands (the Alt+1..9 family) report the wrong enabled state. Each status query does not look up the command's own number, and the enabled flag reads the wrong way round. Each command should query its own ID so its menu state is reliable.

GetMenuItems iterates Enum.GetValues of SimplifyNumbersCommandsEnum into a variable typed object, then casts it to int to build each CommandID. That relies on unboxing an enum as its underlying type. I'd rather type the loop variable as SimplifyNumbersCommandsEnum so the cast is a plain enum-to-int conversion. The status handler is the real problem. It passes menuItem.MatchedCommandId to TryFindViewModelCommandRelatedTo. That property probably only carries a value for dynamic-item matching, so for these fixed commands it likely never holds the command's number. menuItem.CommandID.ID is always the ID the item was built with, so I'll use that. The result of the lookup also needs to be negated when assigned to Enabled.

Any other uses of MatchedCommandId in sibling builders still need a look. A test should build the commands through VsMenuCommandsProvider and check each one carries the ID of its enum value. The status path itself needs WPF types, which mono can't load, so I can't exercise the enabled state there.